The object's scale can get stuck jittering outside its allowed range instead of returning to it. If an axis is below its minimum or above 1 for more than one frame (for example when it starts outside the range, or a long frame makes it overshoot far), it flips direction every frame and never comes back. Each axis should always head back into its range once it leaves it.

Right now, in the per-frame update, each axis moves by its direction times its `scaleSpeed` component times `Time.deltaTime`. After that move, if the axis is below `scaleMin` or above 1, the code multiplies that axis's direction by -1. That works only if one step in the new direction puts the axis back inside the range. If it does not, the next frame still sees the axis out of bounds and flips again, away from the range. The axis then swings back and forth outside the range indefinitely. The cause is that the toggle ignores which bound was crossed.

I'll set the direction explicitly instead: +1 when the axis is below `scaleMin`, and -1 when it is above 1. Now repeated out-of-range frames keep pushing toward the range, and behaviour inside the range is unchanged. Clamping the scale would also work, but it would change the existing one-step overshoot, which the summary comment describes. I'll reword that comment, since a direction now turns back toward the range rather than simply flipping. I apply the same change to all three axes. A test should start an axis below its minimum with a step too small to re-enter in one frame, then check that the axis keeps growing across several updates until it is back in range. A second test should do the same above 1.